When a note is redrawn, for example after pitch monitoring rates it and queues it on its system, a grace note's head comes back at the full size of a normal note head. The first full draw shows grace heads smaller, so the redraw makes them visibly grow. Grace note heads should keep their reduced size whenever they are redrawn. That way the score looks the same before and after feedback, and grace notes stay easy to tell apart from main notes.

In the drawer's loop over a system's objects to redraw, a graphical note that has a pitch is handed to drawNoteHead(gn) with no size information. The head is then drawn at the default size. Grace notes carry a scaleFactor on the graphical note, and the redraw path ignores it. So the queued grace head is re-rendered as large as a main note. The fix is to pass gn.scaleFactor into drawNoteHead at that call, and I still need to look at how that method's overload applies the factor to the head image. Notes without a pitch still get no head, and that check stays as it is.

I prefer reading the factor from the note over working out "is this a grace note" at the redraw site. The layout already stores the scale on the note, so using it keeps redraw consistent with whatever the full draw used. It also covers any other scaled notes, probably cue notes, without special cases.

The test should build a single-part score with a grace D5 followed by a quarter C5, lay it out, and draw once. It then queues both note heads on the system's ObjectsToRedraw and draws again. It asserts that exactly two back-buffer images are recorded for that system and that the grace head's width is smaller than the main head's. To build the score there, singlePart in the layout tests has to become internal instead of private.